Pressing the Progress button freezes the page for three seconds. The wait cursor may never show, because it is reset before the UI gets a chance to render it. The page should keep responding to input during those three seconds and show the wait cursor the whole time. Once the three seconds pass, it should return to the arrow cursor.

Right now OnProgress sets Cursors.Wait, calls Thread.Sleep(3000) on the UI thread, and then sets Cursors.Arrow. Sleeping there blocks rendering and input, so the wait cursor may never appear and nothing can be clicked. I will keep setting the wait cursor right away, but move the reset into a DispatcherTimer with a three-second interval. The Tick handler stops the timer, so the reset happens only once, and then restores the arrow. That means importing System.Windows.Threading instead of System.Threading. A dispatcher timer fits better than a background thread because the Tick runs back on the UI thread, so setting Cursor there needs no marshalling.

The existing test, ProgressWaitsAndLeavesArrowCursor, only checks that three seconds elapse and that the cursor ends as Arrow. The blocking version passes that too. I am renaming the test and making it click the diagram after pressing the button. It records MainPage.Cursor from the diagram's Clicked handler, which it wires up at Startup. The test then asserts that the cursor was Wait at the moment of the click, which proves the page answered input mid-wait. It also keeps the three-second elapsed check and the final Arrow check. The Run helper probably needs to keep pumping the dispatcher until the timer fires, and that is worth a look.